Several test classes each carry their own copy of the walkthrough that brings the app from a fresh install to the main menu: enter the server address by hand, download the menu, relaunch, then sign in. The copies have drifted. Some reset and wait for the hub connection before signing in, others do not, and device-id handling differs. A change to the flow has to be made in every copy. I want one shared setup that every test uses, so all of them start the same way, varying only the employee code, whether "Keep me signed in" is ticked, and which device the install runs on.

In this class, StartSignedInAsync does the whole flow inline. It starts fresh data and the server, writes "SOLRONIA-TAB-01" to DeviceId.txt, and clears QOrderServiceAddress and Employee. It then walks ServerAddressView, EnterIpAddressView and GetMenuView, answers the "reload data" confirmation, and waits for the EmployeeLoginView popup. Next it clears IsConnectedTransferMessage, relaunches, and waits for the popup and the hub connection. Finally it ticks checkboxKeepMe, types 2222, waits for the popup stack to empty, and pauses a second for the double-tap guard. Other classes repeat nearly the same steps with small differences. The two-burger payment helper and StartAtSalesAsync never wait for the hub connection, and the table-based class does not write a device id.

I'll move the flow into AppFixture as InstallAndSignInAsync(employeeCode, keepSignedIn, deviceId). Each local helper then shrinks to a one-line call. The device id file is written only when deviceId is given, so callers that never set one keep that. I'm keeping the hub-connection wait for every caller rather than making it optional. A test that signs in before the hub is up is probably racing, so tightening the callers that skipped it is better than keeping a switch for it. The payment helper wrote the device id before starting the server; the shared version writes it afterwards. I assume the app reads DeviceId.txt at launch, so this order should be fine, but it is worth a check. Cardholder funds must still be set on the store after the helper returns.

For this class, behaviour should stay as it was: Tablet 1, kept signed in, code 2222. The existing tests here, and in the other classes, are the check. They should still reach the main menu, and the callers that now also wait for the hub should not time out on that wait.